The marketplace panel's input and update methods are hard to read because their parameters are named only `a` and `b`. A reader cannot tell whether a value is an item, a frame time or a screen coordinate without tracing every call. The hit-test loops also store their result in a local called `recalculateNew`, which suggests a recalculation, not a hit. I want these names to say what the values are, so the tab-selection, drag and per-frame logic can be reviewed and maintained. Behaviour, signatures and public method names must stay exactly as they are.

The panel class has several entry points whose parameters are letters. `D(EMarketplaceItem a)` looks up the matching item in `_marketplaceItems` and sets up the starting scroll speed. `C(XP a, EMarketplaceItem b)` advances `_actBrakeScale` with `a` and, once the brake has finished, sets the battle input to 1 and stores `b` as `_dragItem`. `E(EMarketplaceItem a)` adds the item to `_itemsOrder` if it is passive, a resource skill or blocked, and also adds blocked items to `_blockedItems`. `C(int a, int b)`, `cwc(int a, int b)` and `D(int a, int b)` hit-test a screen point against each item. The per-frame `C(XP a)` drives `_reductionScroll`, counts down `_animDelayMS`, ticks every item and then calls `base.C(a)`.

Nothing here is broken. The problem is that the same letter means different things in different overloads. In `C(XP a, EMarketplaceItem b)` the first argument is a time step, but in `C(int a, int b)` it is an x coordinate. The hit-test result `recalculateNew` also misleads: `item.D(...)` returns whether the point lies on that item, and the branch that follows treats it that way. You can read the meaning from usage. `a` is passed to `_actBrakeScale.E` and `item.J` next to frame values, and it is multiplied by `delayStep` to count a delay down, so it is the elapsed time. In the int overloads the pair is turned into a `Vector2` for `_dragStartPos`, and `XP.D(b)` is compared against a y-based radius, so they are x and y.

So I rename parameters only. Item arguments become `marketItem`, time steps become `deltaTime`, screen points become `x` and `y`, and the hit result becomes `hit`. I leave the method names `C`, `D`, `E`, `cwc` and `cwb` alone, even though they are just as unclear. Renaming a method touches every caller in the battle GUI, intro and tutorial code, and the comment near `Initialize` suggests those places depend on these members. That is a wider and riskier change than this cleanup needs. Parameter names stay local to the body, except for one case.

That case is named arguments. If any caller writes `C(a: ...)` or `cwc(b: ...)`, it stops compiling once the parameter is renamed. I need to search the project for named-argument calls to these methods before I commit to this. The per-frame `C(XP)` calls `base.C`. If it overrides a virtual method, C# allows a different parameter name there. But named-argument calls resolve against the declared type, so the base signature also needs a look to keep things consistent. Constants such as `VQ.C(29240)`, `VQ.cte(29244)` and the 0.4 delay step stay untouched.

I have to be careful that every reference in a body is renamed. In the bodies with two parameters, swapping or missing one occurrence would silently change behaviour, because both are `int` and still compile. Examples are passing `x` where `y` went into `XP.D(...)` for the radius comparison, or the `Convert.ToSingle` pair for `_dragStartPos`. I will check each replaced reference against its old position: `a` maps to `x` or the first meaningful name, and `b` maps to `y` or the item.

Because the intent is a behaviour-preserving rename, the useful tests pin the existing outcomes. The first group covers hit-testing. A point on a normal item returns that selection. A point below the shifted roll edge returns `Open`. `cwc` leaves `_marketplaceDrag` null when the hit item fails `G()`, while `D(int, int)` takes any hit item, and `_dragStartPos` matches the input point. A second test steps `C(XP, EMarketplaceItem)` until the brake completes and checks the input value and `_dragItem`. A third confirms that the per-frame update still clamps `_animDelayMS` at zero.